The skill slot panel misbehaves after another character's slots have been viewed. When it returns to my own character, it can keep the other character's layout (normal or super-awakened) instead of mine. Viewing another character's incomplete skill set also fills it with active skills and writes that into their data. Separately, auto-filling an incomplete set can add a skill whose base skill is already slotted as an upgraded variant, which gives duplicates. Showing my own slots should always use my own layout. Other characters' sets should be shown as they are. The auto-fill should never slot two skills from the same base.

The controller decides its layout once during setup. It sets isSuperAwakenSlot from the own character, and every slot read or write goes through the button list that flag selects. Show() clears targetCharInfo and renders the current character's slots, but it never touches isSuperAwakenSlot. The path that sets targetCharInfo to view someone else probably also changes that flag to match the target. If so, the next Show() keeps the foreign layout. I want to record the own-character value right after setup, in a field I'll call ownSuperAwakenSlot, and have Show() restore it before calling SetSlotSkills. Recomputing it in Show() would repeat the setup checks, and those may depend on state I would rather not re-query. Saving the value once is simpler.

SetSlotSkills fills an incomplete slot set with active skills whenever the scene is not expedition. Its own comment notes that it writes into the caller's list, not a copy. For another character, that alters their slot data, and the skills it picks from come from the current character's class skill data. That is wrong on two counts. I'll restrict the fill to the case where targetCharInfo is null, so only the own character's set is ever completed. I am not making the fill work on a copy, because for the own character the write-back is apparently intended.

The fill in getFullSlotSkills has its own bug. It takes the candidate's BaseSkillId and checks whether skillList contains that id. But the list stores each skill's own id, so an upgraded variant already in a slot never matches its base id, and a second skill from the same family gets added. The check has to map each slotted id to its BaseSkillId and compare those. Slots can be empty strings, and an id might not exist in this class's SkillData, so I'll skip empty ids and use IsContain before indexing. Indexing an unknown id would otherwise fail. The empty-slot condition and the write of item.skillId stay as they are.

Tests should cover several cases. Show() after viewing a character with a different super-awaken state must render the own layout. Viewing another character's incomplete set must leave their list unchanged. Filling a set that already holds a variant must not add another skill with the same base. An empty slot or an id unknown to the current SkillData must not break the fill.